The delete-room confirmation panel reached from My Rooms can't be driven with a gamepad or keyboard. Its yes and no buttons need to be reachable by directional navigation, with yes selected first. That way a player can confirm or cancel deleting a room without a mouse.

Right now the scene builder creates the DeleteConfirmationPanel and only sets its myRoomsPanel canvas group. It doesn't create yes and no buttons or give the panel any navigation layout. So once a room's delete opens the confirmation, joystick input has nothing to move between. I'll make two buttons named "yes" and "no" under the panel and hand them to the panel through its yes and no fields, since the panel wires their click handling itself. Then I'll call Beside and Column on them so they stack vertically like the other panels, rather than hand-setting navigation. The DeleteRoomConfirmation component probably needs to expose those two fields, so I should check that.

The test in MenuTests should open My Rooms and move to a room's delete. Submitting there plus the first Submit on yes must remove the room. Then it should go down to the other room's delete, move Down to no, and submit. The "no (GameObject)" selection must appear in the output, and the rooms database must still contain "r3" but not "r4". This checks both that yes is selected first and that no keeps the room.